When an NPC is thrown, it does not follow the thrown object through the air or stay where it lands. Its per-frame easing toward its stored move target drags it back toward where it was. A thrown unit should ride its projectile and remain at the landing spot, so that throws look and play correctly.

Right now Npc.Update runs the base update and ticks _warnFrameTick. Then, whenever m_blCanExplode holds and position differs from _moveTargetPosition, it lerps position toward that target at 25 times Time.deltaTime. A thrown unit still carries an old _moveTargetPosition, so the easing fights the throw. Even once the throw ends, the unit slides back toward that stale target. I want the bound-bullet case to take priority. When m_bindBullet is set, I call UpdateBindBullet to move the unit along with its bullet. I then overwrite _moveTargetPosition with the current position, so the easing branch has nothing to pull back once the binding is cleared. I make the easing an else branch rather than just resetting the target, so the two movements never run in the same frame.

UpdateBindBullet and the m_bindBullet field are not defined yet, so I still need to write them. I also need to decide where the binding is set and where it is cleared, likely when the bullet lands or is destroyed. After clearing, position should stay put. A test should throw a unit and check three things: it tracks the bullet each frame, it ends at the landing point, and it does not drift afterward even with m_blCanExplode true.